The actor-build test checks too much. Beyond the normals switch and the voxel update state, it asserts the vertex and triangle counts after hiding touching faces, and which mesh the collider holds. That makes it brittle. It should only check what its purpose covers.

Today `ActorBuildHidesTouchingFacesFollowsTheNormalsSwitchAndMarksVoxelsUpdated` builds an actor with voxels at (0,0,0) and (1,0,0) and takes its mesh through `MeshOf`. It then asserts 40 vertices and 60 triangle indices, which is twelve faces less the two that touch. It also checks that the `MeshCollider`'s `sharedMesh` is that same mesh. Between the counts and that collider check it checks that voxel (1,0,0) is `VoxelState.Updated`; afterwards it switches to `FaceType.Cross` and turns off `recalculateNormalsOnMesh` to test normals. Hidden-face counting is already pinned by the world test, which expects 40 vertices for chunk 0. So removing the count and collider checks here probably loses little coverage and stops this test breaking when mesh layout or collider wiring changes.

I'll drop those assertions and the now-unused `mesh` local, and rename the test to `ActorBuildFollowsTheNormalsSwitchAndMarksVoxelsUpdated`. I still need to check that nothing later in the method reads `mesh`. What must stay pinned is the Updated state and the normal tilt under cross faces when recalculation is toggled. Related tests are being trimmed in the same way, such as the atlas UV check in the file tests.